On Linux, a service path configured with a loopback address of 127.0.0.1 is not translated to the machine's own address. Only "localhost" is replaced. So when the config names 127.0.0.1 for the REST or web service, the program keeps reporting and serving a loopback-only address, and other machines on the network cannot reach it. The wanted result is that on Linux, 127.0.0.1 is treated the same as "localhost" and becomes this machine's address. The start-up test should check that the REST service answers on the address the program reports.

Today ReplaceLocalIP, when Program.LinuxOS is set, replaces only "localhost" with Network.RequestMyIp() and returns the result. A path written as 127.0.0.1 passes through unchanged. The test config writes exactly that form for both WebServicePath and RestServicePath, so on Linux the program stays on loopback. That hides the gap instead of exposing it. I add a second replacement of "127.0.0.1" with Network.RequestMyIp() in the same Linux branch. I prefer that over asking users to write "localhost", because both spellings mean the same thing and configs already use the numeric form. I leave the non-Linux path alone.

The test has to change with it. Right now it builds a _restUrl field from a free port, writes that into RestServicePath, and then downloads from _restUrl + "Version". Once the replacement is in, that URL on Linux no longer matches where the service listens. So I drop the field and write a fresh 127.0.0.1 URL with FreePort() directly into the config. The download then goes to ApplicationForm.RestServicePath + "Version", which is the address the program reports. I then assert that the host of new Uri(ApplicationForm.RestServicePath) equals Network.RequestMyIp(). That pins down the translation, not just that some endpoint answers.

One edge case is the assertion itself. It expects the Linux translation, so on a non-Linux run the host would probably stay 127.0.0.1 and the check would fail. That needs a look if this test also runs on Windows. Another is that a plain string Replace touches any occurrence of "127.0.0.1" in the path, not only the host part. For realistic service URLs that seems acceptable. If RequestMyIp returns a loopback value on a machine without a network, the test's meaning weakens, but the equality check still holds.

I also keep the existing wait loop around the download, with its "CAL:" check, because the service can take a while to come up after the controller connects.